The rules test suites still carry a leftover "t3" label everywhere. There are helper classes named T3View, T3Sample, T3Row and so on. GameObject names, PlayerPrefs keys and state names all start with "t3.", and the temp prefs file is "t3-rules-prefs.json". The label means nothing to anyone reading the tests. It makes fixtures harder to follow and hides what each helper is for. I'd like the test fixtures and identifiers renamed to names that say what they are, consistently across the rules tests, with test behaviour left exactly as it is.

The menu tests declare an empty subclass, T3View, of BasicUIView. They use it both as the outer view and as a nested view. The nested one is named "t3.inner" and the outer one "t3.view". Other fixtures in these tests carry the same "t3." prefix. The quest records are "t3.quest" plus an index and the quest root is "t3.quests". The leaderboard pieces are "t3.rank", "t3.suffix" and "t3.number", and the global helper holder is "t3.global". Nothing in the behaviour depends on the word "t3". It is just a label with no meaning.

For the class, "SampleView" fits. It is a throwaway concrete subclass whose only job is to let the test attach a BasicUIView to a GameObject. For the string prefix, "rules." fits the RulesMenuTests, RulesDataTests, RulesStateTests and RulesReplayTests classes. I could have picked a different prefix per suite. But a single prefix keeps the convention uniform and still marks these objects as test-owned. It also needs no per-file decision. In the sibling suites the row classes get names that describe their use. They are tied to the "MissionData" CSV, so MissionCsvRow, MissionCsvRowModel and MissionCsvRowUIModel fit. The data sample becomes SampleRecord.

Some of these strings are observed, not just decorative, and they have to move in step. The menu test asserts that the recorded call sequence contains the outer view's name. So "t3.view" in that expected array must become "rules.view" together with the GameObject name. The assertion `view.images["t3.inner"]` looks up the nested view's root image by object name, so the key changes with the object. In the quest test, `DataHandler.Load(saved, "t3.quest2")` reads the record saved under the MissionData name built in the quest factory. The load key must match the new "rules.quest" + i naming or the load returns false. The same coupling holds in the data tests, where the saved name, the Load key and the asserted loaded name all have to agree.

I should not rename strings whose content carries meaning rather than labelling. "Score", "TopPanel", "toppanel", "Ok", "InnerText" and the like are widget names the view collection keys on. The "13" model name and the "MissionData" CSV file name in the data tests are real lookups. Those stay. The test's comment about nested view roots stays in place. Only the key on that line changes, and the spacing before the comment stays the same.

One edge to consider is shared PlayerPrefs. The data tests point PLAYERPREFS_FILE at a temp file and delete it first. Renaming that file to "rules-prefs.json" is fine, since it is recreated fresh. Still, I'll check that nothing else in the project reads a hard-coded "t3-rules-prefs.json" path, and grep for any remaining "t3" or "T3" references in the other test files. Those are probably further state and replay fixtures. Names in Unity's scene that collide with "rules.view" across suites are harmless, because each test destroys its objects.

No new tests are needed. The existing assertions are the check. If any coupled string is missed, the call-order assertion, the image lookup or a DataHandler.Load assertion fails at once. So a full run of the rules suites passing unchanged in count confirms the rename is purely cosmetic.